Sizes in saved part files depend on the regional settings of the machine that wrote them. A cabinet saved on a machine that uses a decimal comma (German, for example) stores a width like "812,5". On a machine that uses a decimal point, that width is misread or fails to load. Inner side thicknesses, blank thicknesses, root space dimensions, positions and thicknesses are all affected. Saved parts should read back with the same sizes on any machine, whatever its culture. Parts already saved with a decimal comma must still open on the machine that wrote them.

Today, when a part is read, each numeric property goes through Convert.ToDouble. That uses the thread's current culture. In this file, ReadProperty handles the left, right, top, bottom, back and front inner thicknesses and the six matching blank thicknesses this way. The other readers do the same: m_Pos and m_Thickness in one place, and m_SpaceWidth, m_SpaceHeight and m_SpaceDepth in another. On the writing side, the stream's WriteValue overloads for float and double call ToString() with no culture. The comment there says numbers and booleans are written with the current culture. So reading and writing only agree while the culture stays the same. A file made under de-DE holds "812,5". Read under the invariant culture, that either fails or parses with the comma treated as a group separator, which gives the wrong value.

The cause sits on both sides. Writing and parsing use the current culture, so the file format is not fixed. The fix has to pin the format when writing, not only patch the readers. I will make the float and double WriteValue overloads format with CultureInfo.InvariantCulture. The integer and boolean writer keeps plain ToString(). I will reword its comment so it only claims the current culture for integers and booleans, and says floating-point values are invariant.

For reading, I could just swap every Convert.ToDouble for double.Parse with the invariant culture. That would break files already on disk that hold "812,5". I don't want those to stop loading on the machines that wrote them. So I will add one internal static helper on the persistent stream. It first tries double.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to Convert.ToDouble, which uses the current culture. Putting this in one place, next to the writer that defines the format, keeps every reader consistent. The twelve branches here and the readers in the other classes all call it.

There is an edge case I should be honest about. NumberStyles.Float has no AllowThousands, so "812,5" fails the invariant parse and reaches the fallback, which is what I want under de-DE. A legacy file written under a dot-decimal culture already matches the invariant format, so it reads fine everywhere. Legacy comma files still only read correctly on comma cultures. That is unavoidable, because the ambiguity is already baked into them. Integer and boolean reads are left as they are. Other places that parse doubles with Convert.ToDouble probably still need a look, beyond the ones I am changing.

Because this touches several classes, every call site that parses a written double has to move to the helper together. Otherwise a value written invariantly could be parsed by a comma culture in some leftover spot. Under de-DE, "812.5" with a dot would be mangled by that culture's rules.

The test should build a part whose RootSpace is 812.5 × 400 × 400 and write it under de-DE. Then it should check two things. First, a copy of the data with "812.5" replaced by "812,5" still reads back as 812.5 under de-DE. Second, the data as written reads back as SpaceWidth 812.5 under the invariant culture. The original culture must be restored in a finally block so other tests are not affected.